The role description types in HDAvatarEditer cannot yet serve the new avatar and apply-step code. Two part entries cannot be compared by what they describe. A part's colour entries cannot be reset. Looking up a resource gives back an empty entry instead of saying nothing matched. Callers get the description's live resource list. There is no way to ask for the model name of a part by its type. The colour-mask texture name cannot be built from a material index. Material-relative entries also need to be able to hold "no entry".

Today `GetResInfoList` hands out the description's own `ResInfoList`. Any caller that sorts, filters or appends to it changes the description underneath everyone else. `ResToLoaderInfo` must be a value type, because the new code wraps it in a nullable. So the inherited `List<T>.Find` returns `default(ResToLoaderInfo)` when nothing matches, and that cannot be told apart from a real but empty entry. The apply code needs both fixed. I plan to return a fresh collection filled with the current entries, so callers can no longer change the description through it. That collection's `Find` shadows the base one and returns a nullable, which is null when `FindIndex` finds nothing. When `ResInfoList` itself is null, I return null rather than an empty copy, so a missing list is still visible.

`RolePartInfo` is probably a value type too. Its equality today is the default field-by-field comparison, which also compares the `MatColorInfos` list reference. Two entries for the same part with different colour data would then count as different parts. I want equality to mean "the same part slot": `type`, `RolepartPath`, `layer` and `SubPartName`. `Equals` and `GetHashCode` have to agree with that. The hash leaves out `SubPartName`, which is allowed because equal entries still hash alike. It guards `type` and `RolepartPath` against null with an empty string. Next to this, a `ClearColorData` that replaces `MatColorInfos` with an empty list lets the editor reset a part's colours without touching its identity.

The avatar code needs the model resource name of a part. I will add `GetRolePartName`, which looks through `RoleParts` for an entry whose `type` or `PartName` equals the argument. It returns the file name of its `RolepartPath` without the extension. It returns null when no part matches. With a null path, `GetFileNameWithoutExtension` also gives null, so callers must check for null in both cases.

`GetColorMaskTextureName` keeps the same format. I am changing its second parameter from a string "referer" to an object material index, so callers can pass an int directly. Existing string callers still compile, since a string is an object. The doc comment still says REFERER, which I should probably update.

The three mat-relative lists become lists of `MatRelativeTex?`, so a material slot can hold "nothing". Every place that reads or fills `SkinMatRelatives`, `ClothMatRelatives` or `SlotsMatRelatives` needs a look. Reads now need `.Value` or a null check, and the way these lists are serialised should be checked as well. Callers of `GetResInfoList` that relied on writing into the live list will silently stop affecting the description. I need to find them and have them write to `ResInfoList` directly.

Tests should pin down several things. Two `RolePartInfo` values that differ only in colour data are equal and hash alike, while a different `SubPartName` makes them unequal. `ClearColorData` leaves an empty, non-null list. `Find` on the collection returns null when nothing matches and the entry otherwise. Changing the returned collection leaves `ResInfoList` untouched, and a null `ResInfoList` yields null. `GetRolePartName` matches by type and by part name and returns null for an unknown part. An int index gives "MODEL_ColorMask_3".